The "comeback" push that reminds players to return is always scheduled for 20:00 local time, and that hour is hard-coded in two places in the push-scheduling routine. We want the evening hour to come from one adjustable setting so it can be tuned without hunting for magic numbers. While touching this code, the redundant numeric casts in the push-time arithmetic should be cleaned up, with no change to when any push fires.

Right now, after queuing the day-offset comeback pushes, the routine takes UnbiasedTime.Now(). If the current hour is past 20, it moves to the next day. It then snaps to Date.AddHours(20) and queues the "Push.14" text for that moment. The literal 20 appears twice, and the two copies have to agree, or the "already past today's slot" check and the target hour drift apart. I'll route both through one field, hourOfEveningPush. It probably still needs to be declared in this class with 20 as its default, so that current behaviour is kept. Both uses have to read the same value. The strict greater-than comparison stays as it is, so a call at exactly the evening hour still targets today.

The casts are noise. The day-offset product is cast to long even though it only compiles without the cast if daysForNotify holds an integral type, which it probably does, since the result is assigned straight to a long. In the quiet-hours adjustment, AddSeconds accepts the long without an explicit double. The minute shift past 23:00 is plain int arithmetic that widens into time on its own. The early-morning shift still truncates 3600.0 × (9 − hours) to int before adding, exactly as it does now. So the results don't change. Only readability improves.

A test should pin the evening push. From a time before the evening hour, the push should land today at that hour. From a time after it, the push should land tomorrow at that hour. Changing the field should move both cases. The quiet-hours shifts for times after 23:00 and before 9:00 should give the same offsets as before.